There is no automated check that the MySQL "Kill Session" action actually ends the session it is invoked on. A node in the server's session list is named "user (id)", and the action should terminate that connection on the server. We want a test that opens a separate connection, finds its node in the session list, runs Kill Session on it, and confirms the connection disappears from the server's process list. This guards against regressions in an action that changes server state.

The session list for a connection comes from creating a Trl at the connection's TypeTrl location plus "SESSION". Each child is a session node whose name ends with the connection id in parentheses. The MySQL.KillSession action, looked up through ActionManager, takes such a node. Nothing in this test class exercises it yet, so I am adding a fact next to the existing ones.

To get a session I can kill without breaking the test's own fruit connection, I open a second Devart MySqlConnection using the same connect string the provider builds from Options(). I read its id with SELECT CONNECTION_ID(). Then I pick the single node whose name ends with "(id)". Asserting the full name "toad (id)" also pins down the naming format. That assumes the test user is "toad", which still needs a check against Options(). Using Single is intentional: a duplicate or missing node should fail loudly.

I invoke the action with a null first argument and the node in an array, then call NoErrors() so any error the UI reports fails the test. The kill may not take effect at once, so I count rows in information_schema.PROCESSLIST for that ID through the fruit connection, Wait until the count is zero, and then assert zero. The final assert matters because Wait probably just times out without failing. The using block disposes the other connection, and closing an already-killed connection should be harmless.